In the auto-size resolution branch of this layout code, two local names say nothing about what they hold. `refalced` is the list of child fragments that asked for the parent's auto size. `bbb` records whether any child produced a real size. Anyone debugging cyclic-size warnings or re-layout passes has to decode them first. Rename both so the code reads on its own. Layout behaviour must stay exactly as it is.

Right now, when the area resolves its own width and height from its children, it keeps a list called `refalced`. Each child whose resolved info asks for the auto size is added to it. After each addition, every fragment in the list gets `ResetLayoutDimensions`. Later, if the list is non-empty, all children of `rf` are reset again so they see the final size. Alongside that, the boolean `bbb` flips to true whenever a child contributes `RelRight`/`RelBottom` to `rw`/`rh`. If it stays false, the fallback sizes `rwa`/`rha` are used, or a cyclic-reference warning is logged when either is zero. The code comments already explain this intent, but the names hide it, so the fix is a pure rename. I'll use `autoSizeRequesters` for the list and `anySized` for the flag.

I won't restructure anything, such as replacing the list with a counter, even though the later check only uses `Count`. The list is also iterated to reset every requester so far, so its contents matter. Every use has to be renamed consistently: the declaration, the `Add`, the foreach, and the `Count` check for the list, plus the declaration, assignment, and negated test for the flag. Both are locals, so nothing outside this method should be affected. No new test is needed for a behaviour-preserving rename. Existing layout tests covering auto-sized children and the cyclic-warning path should still pass unchanged, and a build confirms no reference was missed.